The `Detail` constructor names its second parameter `itemInventorySlotCount`, but the value is stored as `itemInventoryExtensionGrade`. A doc comment has to warn callers about the mismatch. Callers using named arguments or reading the signature get misled. The parameter name should match the field it fills.

Right now `Detail(long experience, int itemInventorySlotCount, int skillPointByPurchase, int skillEnhancementResetCount)` assigns its second argument straight to `this.itemInventoryExtensionGrade`. The summary comment above it exists only to explain that the name does not mean what it says. A slot count and an extension grade are probably different quantities, so a caller could reasonably pass the wrong thing. The cleaner fix is to rename the parameter to `itemInventoryExtensionGrade` and drop the apology comment. I could instead rename the field to match the parameter, but the field name is likely tied to the protocol data and used elsewhere, so I leave it alone.

Positional callers keep working, because the order and types stay the same. Any call site that passes `itemInventorySlotCount:` as a named argument will stop compiling. I still need to search for those, and for any serialization or reflection that keys off parameter names. A simple test should build a `Detail` with distinct values and check that each field, especially the extension grade, holds the value given to it.